In the contour settings form, the minimum and maximum boxes show only one decimal, so a stored value such as 1.25 appears rounded, and simply tabbing out of the box saves the rounded number. The numeric check on these boxes also reads the text by the machine's culture, while the value is later stored with commas read as points. The check can therefore pass text that is stored as something else, or reject text that would store fine. Values should keep every decimal, and whatever the check accepts should be exactly what is saved.

The constructor fills texb_min and texb_max with contMin and contMax formatted as "0.0" in the invariant culture. Any value with more than one decimal is shown rounded. Because Validated reads the box back when focus leaves, entering and leaving the box silently rewrites the value. I will keep the invariant culture, so the decimal mark stays a point that parseDoubleString reads on either culture, but I will drop the fixed format so every decimal is shown. Full precision may come out in exponent form for very small or large values. The check below accepts exponents through NumberStyles.Any, so that text still validates.

The Validating handlers call Double.TryParse with the current culture. On a point-decimal system, "1,5" can be taken as a grouped number and pass, and Validated then reads it with the comma as a point. I do not want to reshape parseDoubleString. Instead, each check will read the text the same way Validated does: commas become points, and the text is parsed with the invariant culture. This covers both boxes, so the -999.9 sentinel that parseDoubleString returns on failure should no longer be reachable from typed text, and I will update its comment to say that. Since commas are gone before parsing, no group separator is left, and something like "1,000.5" is rejected, not misread.

The same kind of check on the constant box elsewhere, and how the constant is written out, need to match this. Tests should cover: 1.25 surviving a focus round trip; "1,5" storing 1.5 under both cultures; "1.5" accepted on a comma culture; and non-numeric text refused with its message.